The HTTP port and the "HTTP disabled" switch that an admin saves in the admin area have no effect today. The server always listens on localhost with the configured port. After a restart it should use the saved port, or not listen on HTTP at all when it is disabled. With nothing saved, the admin view should show the port the server actually uses from configuration.

Right now GetHttpSettingsAsync reads Server:HttpPort from SettingsService. If nothing is stored, it falls back to the hard-coded DefaultHttpPort of 5055. Meanwhile the host reads Server:HttpPort from IConfiguration and calls ListenLocalhost inside ConfigureKestrel, before any database exists. So the stored values and the real listener drift apart. If the configured port differs, the admin screen also reports 5055 while the server listens elsewhere.

I'm giving GetHttpSettingsAsync an optional IConfiguration. The order becomes: stored value, then the configured value, then the default. Existing callers without config keep their behaviour. In the host I'm dropping the early ListenLocalhost. After migration I add the localhost endpoint to KestrelServerOptions from these settings, and only when Disabled is false. That still has to happen before the app starts. The http-config endpoint probably needs the configuration passed in as well. A test should check three things: with nothing saved, the reported port equals the configured one; after a restart only the saved port listens; after disabling and restarting, nothing listens.